The message-hub classes use inconsistent, unclear names for the same operations: subscribing to a server event, watching for connection, checking connection state, and tearing down. Some of these members are internal, so callers that only hold the hub interface can't reach them. The bridge also has to be hooked up to the server connection by hand. I want one consistent, public vocabulary across the registries, and I want the bridge to attach itself when it is created.

EventListenerBridge takes an event dispatcher and passes the game service to its EventDispatcherBase base. It exposes RegisterEventCallback overloads that call _event.CreateListener and then AddListener. It also exposes AddSessionCallback, plus an internal IsConnected and an internal Shutdown. Sibling classes such as ListenerRegistry and EventListenerRegistry already use, or are moving to, Subscribe, Create and a public AddListener. That leaves this bridge as the odd one out. Presenters like PlatoonInvitePresenter then go through members with unclear names on the messageHub. Because IsConnected and Shutdown are internal, they probably can't satisfy public interface members of MessageHub or MessageBus.

I'll rename the bridge's members so they line up with the rest: Subscribe, AddConnectionListener, and Disconnect in place of Shutdown. IsConnected and Disconnect become public. The dispatcher's factory call becomes Create to match the renamed factory. The constructor will call client.RegisterSubscriber(this), following the pattern ModelViewFactory uses with the server connection, so creators don't have to remember that step. I still need to check where client comes from and whether any caller registers the bridge itself. If one does, the bridge would end up registered twice. MessageHub, MessageBus and the dispatcher interface have to be updated, along with every caller. A test should confirm that a constructed bridge is registered exactly once, that Subscribe still adds the listener, and that Disconnect still calls ClearAndDetach.